Glucose values always appear in mg/dL: report tables, means, chart axes, file exports and edit fields. They do this even when the user has picked mmol/L as the glucose unit in the global metrics settings. Users who read their meters in mmol/L get numbers they have to convert by hand. Glucose should be shown and entered in the chosen unit, while storage stays in mg/dL.

Today the report code writes raw mg/dL values and the literal "TxtUnitMgDl" text. That holds for the mean, the table rows, the chart's top label and the exported file cells. The unit the user picks in MetricsConfig only changes the setting itself. Adding a branch in every caller would scatter the conversion factor and the rounding rules. Instead I want one small class in Globalization.MetricsLocalization that reads the glucose metric's SelectedUnit once, when it is created. It offers Show (one decimal, mg/dL × 0.0555 for mmol), ToMgDl (back to whole mg/dL), Text for the unit, and Label to rewrite "mg/dL" inside header texts. Reports, the file export and a WPF converter can all share it. Values stay stored in mg/dL, so going back from mmol rounds to an integer, and values typed in mmol/L will not survive a round trip exactly.

The test sets the unit to "mgdl" or "mmol" and checks three things. In mmol, 100 mg/dL shows as 5.6. Going back, 5.6 gives 101 rather than 100, which pins the rounding. Text matches the localized unit.